Several places need to treat flat collections as trees. Some walk a tree depth first, listing each item followed by all its descendants in order. Others turn a flat list, where each item carries an id and a parent id, into nested nodes that know their parent and their depth. Today each caller writes its own recursion. Those copies differ in small ways, such as how missing children are handled and whether roots count as depth 0 or 1. I want one shared, predictable way to do both, with roots at depth 1 and child order following the source order.

The enumerable extensions currently offer ordering helpers such as OrderByReferenceSequence, but nothing for hierarchies. I'm adding a generic depth-first walk that takes a children selector. It yields each item and then recurses into its children, and it treats a null child collection as "no children" so callers don't need to guard. On top of that, the tree builder materialises the source once with ToList, so a lazy query isn't enumerated again at every level. It takes as roots the items whose parent id is null. Children are matched by comparing the parent id to the parent's id with EqualityComparer<TId>.Default. Each node records its entity, its parent entity (null for roots), its depth starting at 1, and its child nodes. Flattening the nodes then just reuses the depth-first walk over ChildNodes. The node type needs Entity, Parent, Depth and ChildNodes, and I still need to check where HierarchyNode<T> is defined and that it has those members.

I'm choosing a plain Where scan per parent over a ToLookup keyed by parent id. It's quadratic, but it's short and the trees involved are small. A lookup would not choke on null keys for the roots. The nested yield iterators add cost per level, which is fine for shallow trees.

There are edge cases to remember. The root test compares the parent id to null. For a non-nullable value-type TId that comparison is never true, so callers need a reference or nullable id type. Items whose parent id isn't in the list never appear. A cycle, or an item that is its own parent, never appears either. Tests should pin down several things: pre-order output with sibling order preserved; null children accepted; roots at depth 1 with a null Parent; correct Parent references on children; orphans dropped; and Flatten matching the order of the input tree.